The logger's table storage URL only takes effect once Start() runs. Any server that is constructed but never started, such as in tests that build the gateway and call SecurityManager.Initialize() directly, logs without that URL. Logging should be configured from the moment the server exists.

Today the constructor stores ServerStartupParameter, creates the SecurityManager and sets Instance. Logger.TableStorageUrl, however, is set only inside Start(), after the startup info line has been logged and just before SecurityManager.Initialize(). Anything that logs between construction and Start() runs before the URL is applied, and a host that never calls Start() never gets it at all. The new SQL service tests are an example: they create a TestGateway and call SecurityManager.Initialize() on their own.

I will move the assignment into the constructor, right after the SecurityManager is created and just before Instance is set, so the value is guaranteed to be there. The assignment stays after the null check, so a null argument still throws ArgumentNullException before the logger is touched. Because Logger is static, the most recently constructed server now sets the URL, which probably matters only when tests create several instances. A test should check that constructing the server alone sets Logger.TableStorageUrl to the value from the startup parameters.